When an unpacked record carries a string length prefix with its top bit set (2^31 or more), the bounds check lets it through because the value turns negative as an int. Unpack then misbehaves instead of failing cleanly. Any length past the record's end must reject the whole unpack.

In AnnotatedCallState's unpack, each string's length is read as a big-endian UInt32 (__itemByteLength3, __itemByteLength4). The index moves past the four-byte prefix, and the check is __index + (int)length > __indexLimit. Casting a UInt32 of 2^31 or more to int gives a negative number. The sum then comes out smaller than __index and the check passes. The code goes on to use a huge length for a record that cannot hold it. The comment says such a length must fail the whole unpack, so the check does not do what it states.

I'll widen the cast to long. The sum is then computed without wrapping, and any length beyond the limit returns false. A signed file elsewhere rewrites the check as a negative test plus length > limit - index. That shape fits signed int lengths. For unsigned prefixes, widening is the smallest change. The same pattern appears across many generated unpackers, so each one needs the same edit, and I should probably search for more. Tests should cover three cases: a prefix of 0xFFFFFFFF must make unpack return false, a length that exactly reaches __indexLimit must still succeed, and one byte more must fail.